On the prepayment statistics screen, a query that fails leaves the user stuck. If the server call does not return usable data, the wait indicator can stay open and nothing tells the user what went wrong. Any error during the query has the same effect, and it is not logged. Searching by bill codes can also fail when the result has no BILL_CODE column. On the second grid, an empty result clears the rows but still shows the old T_FDFK and F_SDFK totals. Failures should close the wait indicator, be reported and logged, and empty results should show zero totals.

The query section calls ShowWait, sends the SQL to the server, and calls CloseWait only inside the branch that handles a returned result. That branch has no else, so when the server call fails the wait indicator stays up and the user gets no feedback. I'll add an else that closes the wait and shows "访问服务器失败！" with ShowMessage.SystemTips. Exceptions are a second gap: anything thrown between ShowWait and CloseWait, whether from the server call, Utility.SortTable or the data source refresh, escapes with the wait still showing. I'll wrap the whole query section in a try/catch that closes the wait, logs through LogHelper.Error with a prepayment-statistics message, and shows ex.Message. Putting one catch around the whole block is simpler than guarding each call separately.

The bill-code sort passes "BILL_CODE" to Utility.SortTable, but a result set that lacks that column probably makes it throw. I'll add ds.Tables[0].Columns.Contains("BILL_CODE") to the condition, so the sort only runs when the column exists. Otherwise the code falls through to whatever the unsorted path already does, which I still need to check. In the second query, the zero-row branch clears dtInfo2 but leaves T_FDFK and F_SDFK showing the previous totals, so I'll set both to "0" there.

Tests should cover four cases. A failed server response must close the wait and show the message. An exception must be caught and logged. A bill-code search on a result without BILL_CODE must not throw. An empty second query must reset both totals to zero.